The interop wrapper code around the native GPS processing library has many casts that do nothing: a pointer cast to the type it already has, an object cast to `Object`, a value cast to the parameter type it is passed as. This noise makes the unsafe pointer arithmetic and native calls harder to read and review. The casts should be removed wherever they are redundant. Behaviour, memory offsets, and the values read must not change.

In this file, several getters on the measurement-data wrapper read single bytes at fixed offsets: 24, 25, 40, 41, 58 and 59 from `gpsMeasData`. Each one casts the pointer to `byte*`, adds the offset, and then casts the sum to `byte*` again before dereferencing. Adding an integer to a `byte*` already gives a `byte*`, so the outer cast does nothing. The arithmetic also stays in byte units, so the offsets mean exactly what they did before. Likewise, the antenna-model accessor casts the native return value to `void*` before passing it to `IntPtr`. That cast is pointless as long as `MDGPSAntinfo_getAntModel` already returns a pointer that `IntPtr`'s pointer constructor accepts. I should check the declared return type, because if it is a typed pointer rather than `void*`, the implicit conversion still works.

I am only removing casts. I am not changing the reads to use structs or `Marshal.ReadByte`. A struct-layout rewrite would be a much bigger and riskier change, and the point here is readability with identical semantics. The other wrapper files get the same cleanup: `void*` casts on delete and thread-procedure calls, `(sbyte*)` on `new string`, and `(Object)this` on `Thread.Start`. For each call I have to confirm that overload resolution does not silently pick a different overload once a cast is gone, for example `new string(sbyte*)` versus `new string(char*)`. A test should check that each byte property returns the same value at the same offset as before, and that the antenna model string comes back unchanged.